In the equipment stock card screen (Kartoteka magazyn WYP, F5), an "F4" reply from the called lookup overwrites the item code and price marker that are handed back to the caller. The caller then receives the item from the reply instead of its own. On an F4 reply the returned item and price marker should stay as the caller passed them. Other replies should keep copying the reply into the returned fields.

Right now, once the reply string v_Wynik is parsed, the code copies the item code (characters 3–22) and the two-character price marker into the working fields ve_WyrCen and friends. It also copies them into the RET fields, RET_FenviVo.SY_asortymentu_Z and RET_WyrCen_.wyroznik_ceny_Z, whatever the two-character reply code v_Dwa_znaki is. The RET copy exists so the caller sees the reply even if no later branch sets those fields. On an F4 reply, though, this replaces the caller's item, which is wrong.

I'll put only the two RET assignments behind a check that v_Dwa_znaki is not "F4". The working ve fields, including group and name, still take the reply in every case, so the logic further down is unchanged. I won't try to restore the caller's values afterwards. Skipping the write is simpler and leaves no window where they hold the wrong item. I still need to check whether any later branch handling F4 writes the RET fields itself.

A test should drive an F4 reply and confirm the caller's item and price marker come back unchanged. It should also confirm that a non-F4 reply still fills the RET fields from the reply.